When the configuration changes or a cache download starts or stops, the log presenter reacts directly on whatever thread raised the property change. That thread is often not the UI thread, so rebuilding the app and sensor logs or updating the downloading indicator can fail or misbehave. These updates need to run on the UI thread.

The handler checks e.PropertyName. For "Configuration" it calls SetupAppLog and SetupSensorLog, and for "IsDownloadingCache" it sets View.IsDownloadingCache from App.MainPresenter.Cache. It does all of this on the thread that fired PropertyChanged. The cache download and configuration load probably raise these events from background threads, so the presenter ends up touching view state off the UI thread. I want to marshal the whole body onto the UI thread. The view is a WindowBase, which offers BeginDispatch, so I cast View and queue a lambda that holds the existing branching unchanged.

I prefer posting asynchronously over a blocking invoke because it cannot deadlock if the raising thread holds a lock the UI thread needs. One cost is that the lambda reads IsDownloadingCache when it runs, not when the event fired, which just gives the latest value. The cast assumes every View is a WindowBase, and I still need to check that. A test should raise both property changes from a worker thread and confirm that the view updates happen on the UI thread without throwing.